The vencimientos de pólizas tab, like several other forms, no longer builds. Its designer code assigns field types such as TipoCampo.ComboBox, probably not members of the current TipoCampo enumeration. The forms should compile and show the same kinds of fields as before.

In the designer code of this tab, mnCampo2 and mnCampo4 have Tipo set to Modelo.Configuracion.Visualizacion.TipoCampo.ComboBox. Other forms have the same kind of mismatch with names like Lista, Memo, TextoLargo, Combo_ValorRegistro, COMBOEDITABLE and CIF. These look like older or alternative names for kinds the enum probably now calls combo, texto, textoGrande, numero and NIF. Both fields here are drop-downs, so combo is the right choice. That also matches the code in the same namespace that sets campo.Tipo to COMBOEDITABLE when etiqueta.bdesplegable is 1, before it calls crearComboBoxEditable.

I could instead add alias members to TipoCampo so the old names compile again. That would give the configuration model two names for one kind, and any code that switches on Tipo would have to handle both. Mapping each use to the existing member is cleaner.

The main edge case is mapping by meaning rather than by name. In other forms, BarraProgreso becomes numero and Descripcion becomes texto, and whether those controls still render the way they should needs a look.

A test should check that the tab loads in the designer and at runtime, and that mnCampo2 and mnCampo4 report Tipo equal to combo and render as combos.